This file's using directives still import Imps.Client.Mobile.Common, Imps.Client.Mobile.Contact and TreeViewEx. Those namespaces no longer fit the project's current namespace layout. They should be dropped so the file compiles cleanly and carries no stale or ambiguous imports as the namespace cleanup continues.

The file's header pulls in Imps.Client.Mobile.Common, Imps.Client.Mobile.Contact and a bare TreeViewEx namespace. The same file also imports Imps.Client.Mobile.Controls.TreeViewEx, TabControlEx, Util and Utility. Across the project, one other file is dropping Common and Contact imports too. Some of them add aliases such as StringTable = Imps.Client.Mobile.Utility.StringTable to settle which type a name resolves to. So these namespaces are probably either gone or clash with types this file really uses from Controls.TreeViewEx and Utility.

The simplest fix is to delete the three stale directives. I'd rather not add aliases here, since nothing in this header suggests an ambiguity that needs one. One risk remains: if any type in the body was only reachable through Common, Contact or the top-level TreeViewEx, the build will break. I still need to scan the body for such names, or let the compiler flag them. The test that matters is a clean build with no unresolved-type or ambiguous-reference errors.